The argument parser, like the logging, file search, settings and trial-day code, reads its marker strings through accessors with names such as bi, bJ, bj, bK, bk and bl. These names say nothing about what the strings are, and several differ only in letter case, so anyone reading the parser cannot tell which check handles quotes, switch prefixes or name/value separators. Maintainers want those accessors to have names that state their role, so the parsing rules can be read and reviewed. Argument parsing and all other behaviour must stay exactly as it is.

Today ParseArguments works in two steps. First it rejoins words: if the previous word starts with the bi mark and does not end with it, or if it holds an odd number of bi marks, the current word becomes the previous word plus bJ plus the current word, and the previous word is set to H. Then, for each word, it drops two characters when the word starts with bj. It treats a word starting with bK or ax as a switch, drops that first character and sets withParameter. It looks for the bk separator and falls back to bL when bk is missing. When bWithoutFirstItem is set, it strips a matching pair of bi or bl marks from the name (only when the value is H) and from the value.

None of this can be read from the names. bj and bJ, and bk and bK, differ only by case, yet one pair strips a long prefix while the other joins words, and the other pair splits a switch from its value while the other starts a switch. Reviewers can easily confuse them. The comments try to make up for this and end up repeating the opaque names. The same problem runs through the logger, the recursive file search, the settings store and the trial day count.

I plan to rename the accessors on AppResources.Strings2 to names that describe their role, such as DoubleQuote, WordJoiner, LongSwitchPrefix, SwitchPrefix, NameValueSeparator and SingleQuote, and update every call site. I could replace the calls with literals or local constants. That would scatter the values and move them out of the one resource class they come from now, so I keep the same accessors and the same values and change only the names. I could also add more comments, but the existing ones show that this does not help much. I rename only the accessors whose role I can state clearly from how they are used. H, ax and bL keep their names for now.

The risk is mapping a name to the wrong accessor. Swapping bj and bJ, or bk and bK, would still compile and would quietly change parsing. So I check each rename against how its call sites use it: the two-character Substring after the long prefix, the one-character Substring after the switch prefix, the IndexOf for the separator, and the join in both rejoin branches. The order of the checks and the fallback from the preferred separator to bL have to stay the same.

The renames have to reach every caller. In this pass that covers the log writer, the file search, the settings store and the trial code, where the keep-days default, separator characters, error word, log file name pieces, search marks, hive short names, INI section end and day interval get new names. The compiler will flag any caller I miss. Comments that still mention the old names, such as the one about counting bi marks and the one about the bk/bL separator preference, still need a look.

Tests should show that parsing is unchanged. They should cover a quoted argument split across words and rejoined, including the odd-count case, and stripping of the long prefix. They should cover a switch with the preferred separator, with only the fallback separator, and with the separator at index 0. They should also check that both kinds of quote are removed from the name and the value when bWithoutFirstItem is true and left alone when it is false.